The "Nutzungsarten" and "Standorte" dock panels get their font size by parsing a text value through the current culture. On machines where the comma is not the decimal separator, the size comes out wrong, likely 825 instead of 8.25, and the panels render with huge text. Both panels should get the same 8.25-point font on every system, whatever the regional settings.

When the dock contents are set up, both dcNutzungsarten and dcStandorte get their Font from new Font("Microsoft Sans Serif", float.Parse("8,25")). float.Parse follows the current culture. Under a German-style culture the comma is the decimal separator, so the result is 8.25. Under cultures where the comma is a group separator, such as en-US, the same text parses to 825. So the font size depends on the user's regional settings, and the panels come out unreadable on many systems. The comment above the first call even describes this behaviour.

I could pass CultureInfo.InvariantCulture with "8.25", or parse with a fixed German culture. But there is no reason to parse a string at all when the value is a constant, so a float literal 8.25F is simpler and removes the culture dependency entirely. Both call sites need the change, and the explanatory comment has to be rewritten to match. The VisibleChanged hookup order and the rest of the setup stay as they are. A test should set the current culture to en-US and to de-DE, build the control, and check that both dock contents report a font size of 8.25 in each case.